In LinksRouter, the near-injection ordering code uses opaque local names: `o1` and `o2` for the queue items or processibles being compared, and `o12_ok` for the result of trying to fix their order. Readers have to decode these names before they can follow the logic. This matters most in the overloads of processForNearInjections, where the edges and the items they map to sit side by side. I want these locals renamed so the intent reads directly from the code. Behaviour must stay exactly the same. This is a readability cleanup only.

Two places use the opaque names. The first is the loop that walks `queue.NotProcessedList` after `queue.freeze()`. For each pair at indices i and j, with j starting at i + 1, it pulls out two objects named `o1` and `o2`. It then branches on whether each one is an `EdgeL` or an `EdgesGroup` and calls the matching processForNearInjections overload. If neither branch matches, it throws `SystemException`. The second place is processForNearInjections(EdgeL, EdgeL). There `o1` and `o2` are `Processible` values, either the edge's `myGroup` or the edge itself. `o12_ok` holds the boolean from `myLayoutingQueue3.setOrder`, which is called for both the source-side check and the destination-side check.

The only problem is naming. The "o" prefix tells the reader nothing, and `o12_ok` mixes an index pair with a vague "ok". In the branch where `o1` is an `EdgesGroup` and `o2` an `EdgeL`, the call passes `o2` first and `o1` second, which is easy to misread. Clearer names make that swap stand out as deliberate. I'll use `item1` and `item2` for the two things being compared, since they are queue items in the loop and processible items in the method. I'll use `orderSet` for the flag, because that is what it records: whether the requested order could be imposed. When it is false and `myOptioner.separateNearInjections` is on, the code falls back to separateInjections.

I could go further, for example by giving the two locals different names in the loop and in the method, or by pattern matching on the types in the loop. Those are structural changes beyond what I'm after, and any restructuring of the type checks could change the order the branches are tried in. A straight rename keeps every branch, every argument order and every `continue` exactly as they are. The `EdgeL`/`EdgesGroup` swap in the third branch has to survive the rename: the edge is passed from `item2` and the group from `item1`. The same care applies to the `setOrder(item2, item1)` calls in the else branches, which must keep their reversed order.

Scope needs care too. In the method, each `orderSet` is declared inside its own `if` block, once for the source pass and once for the destination pass. The two declarations are siblings, so reusing the same name is legal, as it was before. `item1` and `item2` are method-scoped in processForNearInjections and loop-scoped in the queue loop. They live in separate methods and do not collide. I also need to confirm that no field or parameter in these scopes is already called `item1`, `item2` or `orderSet`. I still need to check that, but it seems unlikely.

Nothing outside these locals should need to change. They are private to their blocks, so nothing else in the project refers to them. The other processForNearInjections overloads may use similar short names. Those are worth a look for consistency, but they don't have to change alongside this.

Because behaviour is identical, no new test is strictly needed. Any existing layout tests that cover near-injection handling should pass unchanged. Those tests would ideally include edges at the same level and at different levels, groups mixed with single edges, and `separateNearInjections` both on and off. If such coverage is thin, a test that compares routed output for a small graph with closely spaced injections would pin down that the argument order to `setOrder` and separateInjections is preserved.